The layout page's smoke-test code no longer builds. Several calls pass booleans by named argument, but the names no longer match the parameters of the methods they call: the legend commit, legend item drop, storage-root setup, legacy-edit merge and text-state helpers. The file also imports a native infrastructure namespace that it does not use or that no longer resolves, and other files in the project have the same kind of stale imports. I want the project to compile again, with each call binding to the parameter it was meant for. The legend reorder, reopen and merge smoke checks should run as they did before.

In the smoke routines of LayoutPageControl, several boolean arguments are passed by name. CommitLegendProperties is called with immediatePreview, and elsewhere in the class with restartAutoRefresh. ApplyLegendItemDrop is called with after. UseStorageRootForSmoke is called with useDataSourceCatalog, LayoutDocumentV2Migration.MergeLegacyEdits with resetBounds, and ApplyTextSpecificState with selectState. In C#, a named argument whose name does not exist on the target method is a compile error. So these calls cannot bind at all. They are not quietly hitting the wrong overload. The parameters were probably renamed while the callers were left behind. From what the call sites need, the current names appear to be refreshInspector, insertAfter, createInitialRecord, preserveExistingLegendOrder and updateAutoHeight. I still need to confirm each one against its declaration.

I fix the callers, not the declarations. Another partial file of LayoutPageControl calls the same helpers, and making the callers agree with the current signatures is the smaller and more honest repair. I could drop the names and pass the booleans by position, which would also compile. But a bare true or false in ApplyLegendItemDrop(dragSource, target, true) tells a reader nothing. The named form is what keeps these checks readable, so I keep names and correct them.

I keep every boolean value as written: true stays true and false stays false. That is only right if each renamed parameter means what the old name meant. MergeLegacyEdits needs a careful look. The old name was resetBounds and the new one is preserveExistingLegendOrder, which reads like a different concept. The second merge passes true, and the assertion after it expects the order a,b,c,d,f, with b still hidden and c keeping its override while taking the new cached name. I need to read MergeLegacyEdits and confirm that true for preserveExistingLegendOrder really produces that outcome. I also need to confirm that false in the first merge, after the reversal of LegendItems and MapReference.Layers, still lets identity and the "主干道" override survive. If not, the value has to change, not just the name. The same question applies to immediatePreview becoming refreshInspector, and to useDataSourceCatalog becoming createInitialRecord for the reopened control.

The using directive for GDBPreviewer.Infrastructure.Native goes away in this file. The same stale imports come out of several other files, along with other Infrastructure, Core, Kernel, GpuUi and Main namespace imports and some aliases. If a namespace no longer exists, each of these is its own build error. If it still exists, the import is dead weight. Either way, removing it is right, as long as nothing in the file still relies on a type from it. The compiler will tell me if something does.

Two other partial files drop the private record declarations RasterCacheEntry and PixelBounds. Because those classes are partial, a duplicate declaration elsewhere in the same class would also break the build. Removing one is only correct if another definition remains, so I need to check that each type is still declared exactly once in its class. One record struct also gains the partial modifier, which needs to match its other part.

For verification, a clean build comes first. Then the legend smoke test has to pass end to end. The ApplyLegendItemDrop sequence should move "e" to the front, after the second item, to the end, and back to the front. The reopened control should show the expected legend panel children. Both merge assertions have to hold. Those assertions are what pin down that the renamed boolean arguments kept their meaning.